The game-type enum currently knows only CasualGame and RankedGame. Games that the client creates or downloads carry other type names, such as local play, tutorial, online and AI modes, and short names like Casual or Local. These need to be recognised and round-trip correctly instead of failing or being misread.

Right now the enum in garvoVo.BaseLogic.BaseModel has just CasualGame and RankedGame. Any game whose type name is anything else, like a tutorial, an AI match, or a downloaded game saved locally, has no matching member. So parsing or deserialising that name probably fails or falls back to a wrong value. I'm adding members for each type name the client uses. A downloaded game saved on the device gets LocalPlay, and I'll document that on the member. The client also writes short names, so Casual should map to CasualGame and Local and LocalGame to LocalPlay. I'm making those aliases with the same numeric value rather than separate members, so the client's names and ours compare equal.

The catch with aliases is that converting a value back to text returns only one of the names for a shared value. If the client expects its own spelling back, the serialisation path still needs a look. The new members go after the existing ones so CasualGame and RankedGame keep their numeric values. Other files must handle the new types anywhere they switch on this enum. Tests should confirm that "Casual", "Local" and "LocalGame" parse to the right members, that every new name parses, and that the existing values are unchanged.